In the vendor check window, picking an adapter fills in its error settings only for 110V. The 220V labels (vendor, error option, min, max and test value) stay blank even when the error data holds a 220V entry for that adapter. Operators need to see the error configuration for both voltages of the chosen adapter, and the 220V labels should still be empty for adapters that have no 220V entry.

Right now the refresh code first walks the form's labels and clears every one whose name contains LB_220V. It probably does the same for the 110V labels. It then loops over MainForm.AD_ERR_INFO.Data. For each entry that matches Tmp_SelectVendor, it fills the 110V labels only when Sup_Volt is AD_110V. A 220V entry matches the vendor and is then ignored, so those labels stay empty. The fix is a second branch for AD_220V that fills the LB_220V_* labels in the same way: GetEnumDescription for the vendor and error mask, and four-decimal formatting for the min, max and test values. I'll keep it inside the same loop so the existing rule still holds: if several entries match the vendor at one voltage, the last one wins. I'll widen the comment to say that as well.

Edge cases: an adapter with only a 110V entry must leave the 220V labels blank. The clearing pass already handles that, and also clears stale text when the selection changes. A test should load one 110V entry and one 220V entry for the same vendor, each with a different error mask and test value. It should select that vendor and check both the 110V and 220V error option and test value text. It should then switch to a vendor with no entries and confirm the 220V option label is empty again.